In the shell context-menu handler's InvokeCommand code, the branches that recognise the "openfiletopdf" verb (ANSI and Unicode) each store the verb comparison in a throwaway boolean named flag1 before testing it. This adds noise and reads poorly. The comparison should be tested directly while keeping the exact behaviour: a matching verb runs the advanced PDF save, anything else fails as before.

Right now each string-verb branch calls Operators.CompareString on the marshalled verb (PtrToStringAnsi on iciBase.verb, or PtrToStringUni on iciEx.verbW when InvokeIsUnicode is set and the high bits are non-zero), compares it to verbConvertToPDF with case-sensitive matching (the false argument), assigns the result to flag1, and then checks flag1. The local is used only once, so it adds nothing, and the name flag1 tells the reader nothing. I want the comparison to sit directly in the if condition in both places.

This is purely a readability cleanup. I'm keeping CompareString with the same arguments rather than switching to string.Equals, because the comment promises the shell gets E_FAIL for other verbs, and I don't want to risk changing comparison or null semantics. Branch order, the call to OnExecuteMenuCommand with enActionType.PdfSaveAdvanced and iciBase.hwnd, and the return all stay the same. A test should check that "openfiletopdf" in either ANSI or Unicode form still triggers the advanced save, and that any other string verb still fails.